Our test harness can only generate a clip and run a command. That leaves no easy way to check what the batch job's filter fragments actually do to a video. Those fragments are crop, watermark, speed and picture adjustment. I want tests that run each fragment through ffmpeg on a generated clip and then inspect the result: frame size, duration and where the watermark lands. Tests should also set options through the app's own settings calls instead of writing raw ini keys, so they stay correct if the key names change.

TestMedia creates a temp folder, points AppSettings at a settings.ini inside it, and keeps that IniFile in a public Settings field. Tests such as the MainForm ones use that field to write raw keys like "Options"/"LoadSubFolder" directly. That couples them to the ini layout. It also breaks down once a test swaps in a fresh IniFile, as the parameter-file test does, because Settings would then point at a stale file. I'm dropping the field and passing the IniFile straight to AppSettings.SetIniFile. Callers move to AppSettings setters such as SetLoadSubFolder and SetShowRemoveTip.

For the filter tests I need three helpers. The first is Ffmpeg, which returns the exit code instead of throwing, so a test can assert on 0. It runs in AppSettings.GetAppDirectory() as its working directory, because filters name some files relative to the program folder. It also prefixes -hide_banner, -loglevel error and -y, the same flags MakeClip passes. The second is Probe, which reads one ffprobe entry as a bare value. Stream entries get -select_streams v:0 so a clip with audio doesn't return two widths. Format entries must not get that option. The third is Probed, which builds a MediaFile and waits until GetIsDone(). AddWatermark needs real MediaInfo, the way the list item would hold it.

The tests should pin down a few things. Cropping margins of 10/20/30/40 off 320x240 must give 250x210. A red mark must appear in the right-bottom corner and not the left-top one, and the reverse for LeftTop. A 2x speed on a 2-second clip must give roughly 1 second. Brightness must lift a gray frame. Probe output may carry a trailing newline, so the caller's parsing probably needs a look.